The gameplay tests cover only one path, starting a stage from a message and serving customers, and they are not reliable. Every Run call shares one output buffer, so a check against "look" can pass on text printed by an earlier command. Waiting for an ordering customer loops forever if none arrives. A game left running by an earlier test can still react to the next test's messages. I want dependable tests covering the flows players actually hit: picking a stage on the map, winning and saving the result, perfect mode, reviving, pausing and quitting, and running out of stamina.

Right now `GameplayTests` holds one `StringWriter` in `m_output`, and `Run` writes every command's output into it and returns the whole buffer. So when a test calls `Run("look")` late in a method, the string it gets back still holds everything printed since the class was built. An assertion like `Assert.Contains("Recipe \"\"", Run("look"))` can pass because an older look printed that text, not because the current screen shows it. That is a serious gap, and it gets worse as I add checks that a panel is gone (`DoesNotContain("RevivePanel")`). With a shared buffer those negative checks would fail on stale text. The fix is to make `Run` static and give it a fresh writer per call, so each return value reflects exactly the commands just run.

The second problem is isolation. `OpenGame` resets `TestState`, the time manager and the random seed, but the `Messenger` singleton and the static `isShown` flag on `MainMenuUI` survive from one test to the next. A game an earlier test left running is probably still subscribed and would hear a `PlayStageMessage` meant for the new one. The menu flag would probably also stop the main menu from showing again. Neither field is reachable from outside, so I clear `s_instance` and `isShown` through reflection in `OpenGame`. A public reset hook would be cleaner, but that means changing game code just for tests, and I'd rather keep this within the test class for now. A short comment will say why it is there.

Third, `Serve` and the customer-leave section both spin on `while (Ordering() == null)` with no limit. If spawning breaks, the run hangs instead of failing. I'll pull this into one helper that waits in 0.2-second steps for at most 100 tries. After that it asserts `Ordering()` is not null, so a missing customer becomes a clear failure. The new perfect-mode loop and the money loop get similar caps (1000 and 10 iterations), for the same reason.

The existing stage test starts the playable stage by firing the message straight at the messenger. I want it to go through the map instead: tap Enter, wait, tap Stage_1, check that the stage panel shows `StarGoal3 "450"`, then tap Play. I'll also read the stage name from the HUD's `StageName` label rather than from `UIContext`. The HUD binding now also shows stamina, and checking what is drawn proves more than checking the context value. The `BurgerPlate(Clone)` check becomes an empty `Recipe` check, which says more directly that the plate starts empty.

Then the new flows. A first win on stage_0 must save the score once, set first_clear, mark only the first star reward claimable, and advance `latestStage`. That first play must not cost stamina. A later play does cost stamina, and a win refunds it. Perfect mode must lose after three skips and offer only the gold revive when no ad is ready. Reviving takes 15 gold and resumes the game. The mode must then win by serving, unlock recipe_onion, and show each collection notice once, with none shown on a replay.

For revive, the checks are these. Gold is spent, 15 seconds come back, the time scale is 1, and a second loss gets no panel. When the gold offer opens the shop, the game waits for it and only ends after the shop closes. Back toggles pause and snaps the plate to `PlateRoot`. Quit counts a play with no score and restores the time scale. With no stamina the dialog opens and closing it starts nothing. Closing it after stamina is restored retries once and uses one point of stamina.